The widget page tests each send their result to pageTestResultLog.CreateLog with different property names for the same data, such as StartTime vs CreatedUtcDateTime or volume vs PageSize. Log records should use one common set of field names so results can be stored and compared the same way across all tests.

Right now this test builds an anonymous object with StartTime, ServerURL, PageName, FullUrl, Result, Duration, volume, the three lowercase metric fields, and TestType. Sibling tests in Selenium.V9DashboardWidget use other names for the same slots. One uses url, title, passed and flowNodeId. Another uses CreatedUtcDateTime, IsSuccessResult, PageSize and underscored metrics. CreateLog takes an anonymous object, so it probably keys on property names, and the mixed names scatter the data. I am picking a single vocabulary: DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime, TotalTransferredKB, TotalResourcesKB and WidgetName. I apply it to every test and keep the values and their order as they are.

The naming needs care. Duration stays as the elapsed wait time. LoadTime now means the browser metric and no longer the wait time. A doc comment that says LoadTime excludes the initial request has to say Duration. The value 17048 moves from volume to CompanyId. The log sink or its schema still needs checking to confirm it accepts these names. A test should pin down that each record carries exactly these eleven keys.